The position monitor crashes when month display is on and the current section has no month entries: building the column names throws instead of giving no month columns. Separately, checking the row grid's items source from a background thread can fail. Both should work without exceptions.

When _isShowMonth is true, the column-name code indexes _mapMonList[_strSection] directly. The row lists built just before it guard the same lookup with a ContainsKey check, so a section without months gets rows but then throws KeyNotFoundException on the columns. The simplest consistent fix is to use the same ContainsKey guard, so a month-less section gets no month columns. colNames keeps whatever value it had before that branch, which probably means empty, but I still need to check that. TryGetValue would also work, but matching the existing check keeps the two code paths visibly alike.

The earlier block reads view.RowDataGrid.ItemsSource outside the dispatcher, even though the code around it marshals UI work through view.Dispatcher. Reading a DependencyProperty off the UI thread throws, so I wrap that read in Dispatcher.Invoke. A test should switch to a section with months turned on and no months, and expect no exception and no month columns.